In TileGhost's movement code, some local variable names say the wrong thing. In the heading lookup, the tile position in the direction of the heading is called "oldPostion", which is misspelled and is not an old position at all. In the wall-hunt check, the diagonal offset is called "vectCost" and its tile "newTile". These names make the corner-handling logic hard to follow. They should describe what the values actually are. Behaviour must not change.

GetTilesAtHeading adds the heading's vector to tileGridPosition and asks the controller for the tile there. That is the neighbouring tile in that direction, yet the variable is named as if it were a prior position, and the name is misspelled. Further down, the wall-hunt branch subtracts the current heading's vector from the looking heading's vector. The comment explains the result is the diagonal tile between the turn and the current heading. The code stores that offset as "vectCost", which suggests a cost, and the tile it fetches as "newTile". So a reader has to lean on the comment to understand why both forwardTile and that tile must be open before switching to MoveBehaviour.WallHunt.

I'm renaming them to position, diagonal and diagonalTile so the names match the comment and what is computed. This is a rename only. The arithmetic, the GetTile calls and the CheckIfSelfCanMoveToTileSet conditions stay the same, and each local is used only in the lines nearby, so nothing else in the file needs to change. Existing ghost movement tests, if any, should pass unchanged. No new test is needed beyond confirming that corner wall-hunt behaviour is the same.